The model node classes no longer build against the current STATISTICA Data Miner interop library. Their placement, node-type, connection-type and connection-result values use member names that the library's enums do not define. This node's placement, its connection checks and its replace-connection mapping all need to use the library's actual values. The node should then compile, sit in the analysis area of the workspace, and accept only suitable inputs: model providers, nodes that output a dataset, and spreadsheet-like data sources. Sibling node classes need the same treatment so they behave consistently.

This node's Placement property returns DMNodePlacement.kDontCare. CanAddConnection starts from kConnectDefault and only acts when the connection type is kConnectToBack and the other node is non-null. Inside that branch, a model provider gives kConnectYes. A non-model Data Miner node with no data source parent gives kConnectYes or kConnectNo depending on HasOutputDataset. A plain document node with no data source parent is matched on pOther.Type against a list of k-prefixed node types. CanReplaceConnection maps kReplaceOutput to kConnectFromFront and every other replacement to kConnectToBack, then delegates to CanAddConnection. None of these k-prefixed members line up with the interop enums this project now builds against, which use scDM-prefixed names. The sibling node classes have the same problem with their own invented spellings, such as DM_NODE_* and DMNODECANCONNECT_*.

The fix is to express each value with the library's real members, not to add aliases or casts to integers. Casting would hide which semantic value is meant and would break quietly if the library's numbering differs. Using scDMDoDefault, scDMYes, scDMNo, scDMAddChild, scDMAddParent, scDMReplaceChild and scDMPlacementAnalysis keeps the intent readable. It also lets the compiler catch any remaining mismatch.

Two spots carry meaning, not just spelling. First, placement: kDontCare has no counterpart I want to rely on. The sibling model nodes are being moved to scDMPlacementAnalysis, so this node should sit in the analysis area like them. Second, the accepted document types. The old switch named chart, end, model, model-estimate and save nodes, which are not data sources at all. They contradict the branch's purpose, which is to let a data source connect when none is attached yet. I am replacing them with the library's data-source node types: scDMInputSpreadsheetNode, scDMInPlaceDBNode, scDMExcelInputNode, scDMResultInputSpreadsheetNode and scDMResultSpreadsheetNode. One sibling class is moving to the same five. Another uses a similar set that includes scDMSubsetNode in place of the in-place database node, so the lists are not identical across classes.

For the connection type, this class keeps its existing structure and checks scDMAddChild, the counterpart of kConnectToBack. In CanReplaceConnection, the special case becomes scDMReplaceChild mapped to scDMAddParent, and everything else maps to scDMAddChild. The comment above that line still talks about "an output" and "front"/"back" connections, so it probably needs a look to make sure it matches the new names. One sibling class checks scDMAddParent in its CanAddConnection, so the direction conventions across these classes also deserve a review. I won't change behaviour beyond the name mapping here.

Several edge cases must keep their current behaviour. A null pOther leaves the result at scDMDoDefault. So does any connection type other than scDMAddChild. When a data source parent is already attached and the other node is not a model provider, none of the branches fire, so the result also stays at scDMDoDefault. A model provider is accepted whether or not a data source exists. Other node classes and further files change alongside this one, and any remaining references to the old names there will surface as build errors.

Tests should pin down several things. Placement should equal scDMPlacementAnalysis. CanAddConnection should return scDMDoDefault for a null other node and for a non-child connection type. It should return scDMYes for a model provider. For a Data Miner node without a data source parent, it should return scDMYes or scDMNo according to HasOutputDataset. Each of the five listed node types should be accepted and some other type rejected. Finally, CanReplaceConnection should forward scDMReplaceChild as scDMAddParent and other replacement types as scDMAddChild.